The relation classes build each EntityRelation with a redundant cast: the RelationType value is cast to RelationType before it is passed. This adds noise, may draw warnings about unnecessary casts, and makes the relation definitions harder to read and review. The constructor calls should pass the enum value directly.

In the InvoiceAuditEventType relation getter, the EntityRelation constructor gets SD.LLBLGen.Pro.ORMSupportClasses.RelationType.OneToMany wrapped in a cast to that same RelationType type. The expression already has that type, so the cast does nothing. Dropping it changes nothing at runtime. The navigator name "InvoiceAuditLogs", the true flag for the PK side, and the IatId field pair all stay exactly as they are. I'm only touching the cast, not shortening the fully qualified names, so this stays a narrow cleanup.

The same pattern appears in the other relation classes that change alongside this one, in both OneToMany and ManyToOne getters. Some have a space after the cast and some don't, so a search needs to catch both spellings. I still need to check the remaining files for any leftovers. Since behaviour doesn't change, a test only needs to confirm that the project builds and that existing relation tests pass. The main thing to pin down is that the relation type, navigator name and PK flag are unchanged for each relation.